When a peak detector already serves the same reference but has no free gate slot, the search for a detector still shifts the gate start. The next detector then gets a wrong, too-small offset. Also, a rejected second CollectAcquisition call should not disturb the collection already running.

In the detector search, when pd.Reference equals r and pd.EndingOffset + 2 < start, the code subtracts pd.EndingOffset from start before it checks gates < pd.Gates.Length. If that detector is full, the loop goes on with a start that is already reduced. Later detectors are then compared against the wrong value and may be skipped, or they return an offset that has been subtracted twice. Saving and restoring start would also work, but it is simpler to subtract only in the branch that returns, so a full detector leaves start unchanged. A test should use two detectors on the same reference, the first full and the second with room, and check that the stored gate offset is relative only to the second detector's EndingOffset.

In CollectAcquisition, the Collecting check sits inside the try. The catch handling in this file probably resets Collecting, as the sibling classes do, but I still need to look at it. If it does, a rejected re-entry also clears the flag of the collection that is running. I am moving the check in front of the try so the throw never reaches that cleanup. A test should call CollectAcquisition while Collecting is true, expect exAPI, and check that Collecting is still true afterwards. The sibling acquisition classes need the same two fixes.